The service code has misleading or misspelled names that make it harder to read. One example is the variable in the non-role member query: it is named after the ORM client, but it holds a filtered query. We want the names to describe what they hold, with no change in behavior.

In MsMemberRoleServiceImpl, the member-role lookup parses RoleId with long.Parse and builds a Queryable over MsMemberRoleEntity filtered by RoleId. It then materializes that with ToList to collect member IDs. The variable is called memberRoleSqlSugar, which reads as if it were the SqlSugar client itself. In fact it is a deferred query. Renaming it to memberRoleQuery says what it is. The rename is local: the variable is declared and used once each here, so both uses need updating and nothing outside the method should depend on it.

I'm keeping this a pure rename. The query, the transaction comment and the parse-throws-then-rollback behavior should stay exactly as they are, and the logic doesn't need restructuring. This goes alongside similar cleanups elsewhere, such as the rawPassowrd typo, the serviceImplemetTypes spelling and the misnamed memberId parameter in FindParentMenu. No new test is needed. Existing tests for the non-role member page list should still pass unchanged, and the build compiling is the main check.